In the tutorial battle, bots that are added without a respawn slot in their group get no valid place to come back to after dying. Each bot should be given its own respawn point within its group, so a dead bot reappears at a sensible spot instead of a default one.

Right now the player setup in AcBattleManagerTutorial gives a player index. When playerIndex is missing it takes m_nextPlayerIndex, and it then advances m_nextPlayerIndex past whichever value is larger. Nothing does the same for groupIndex. A bot created with groupIndex 0 keeps that value, and 0 probably does not map to a real respawn point in its group. So every such bot falls back to the same spot, or to none at all, when it respawns.

The fix is to fill groupIndex only when it is 0. I count the entries in m_allPlayerList whose Hero.GroupId equals the bot's groupId and add one. This works because bots are created one at a time, so the count is the number of group members already placed. A per-group counter field would need resetting and could drift from the list, while the list is already the source of truth. Explicit non-zero indices are left alone.

I still need to check that a Hero is always set on list entries here, that respawn code reads groupIndex as 1-based, and what happens when a group has more members than respawn points. A test should add several bots to one group and check that they get groupIndex 1, 2, 3 in order. It should also check that a second group starts again at 1, and that a preset index is kept.